The bursting job editor component's code-behind carries a long list of imports that nothing in the file uses. They add noise and analyzer warnings to a project that is being tidied file by file. Its call that loads the stored SQL connections for the source drop-down also names its boolean argument, which ties the call to the exact parameter name in the datasource repository service. The file should keep only the imports it needs, and the call should not depend on that parameter name. The editor must behave exactly as it does today.

Today the component fills SqlSourceList by asking _datasourceRepositoryService.GetConnections<ISQLStoredConnectionRw> for connections, with the named argument isOlapSource set to true. It then keeps only each connection's FriendlyName as a SqlSourceItem. A comment beside the call already says the dropdown is bound to SqlDatasourceFriendlyName, so renaming a connection breaks the link stored in the job metadata. That is a known limitation, and I am not addressing it in this pass. Above the class sits a block of usings: the middleware namespace, the constants and messaging jobs namespaces, ContactService, the job InputData model, DataProcessing, FieldBinding, the Portal components and the MSSql bursting components. As far as I can tell, none of them is referenced here.

I'll pass the flag positionally as true instead of by name. The value is the same, so the same connections come back. The only difference is that the call no longer breaks if the parameter is renamed. A rename of that kind is probably why a named argument has become a liability. I could keep the named form and update it to whatever the parameter is called now. That still pins the call to a name, so it stays brittle. The positional form is a reasonable trade for a single boolean, as long as it remains the first parameter. That needs a look in the service's signature before I rely on it.

Removing usings is only safe if nothing needs them: an extension method, a type used in the Razor markup half of this partial component, or an attribute. So I'll check that the markup still compiles. The same cleanup is happening in sibling editor files, so they should be built together. A test here is mostly the build itself, free of new warnings. It should be paired with a check that the SQL source drop-down lists the same friendly names as before.